The main window no longer lines up with the domain library's vocabulary. Conflict states are now named in Portuguese, and the pending state is called "aberto", so the compatibilização report and the circles drawn on open conflicts need to follow. The copilot's replies should also state how they are rendered, the same way the tool-call lines already do. The copilot's instructions should carry a short summary of the current project, so the AI answers with the open drawing in mind and not just the command list.

Today the conflict report counts open conflicts, and open grave ones, by comparing against EstadoDoConflito.Pendente. The same check in the marking loop decides which conflicts get a CircleEntity stamped on the drawing, while accepted ones keep only their numbered text. The library is moving its enum members to Portuguese names, as AuditSeverity.Erro and EstadoLimite.Servico show elsewhere, and this state is now Aberto. So those three comparisons have to switch, or the window won't build. The meaning stays the same. "Aberto" also matches the "aberto(s)" wording the report already prints, and the comment about pending conflicts still describes the same set. No compatibility alias is wanted, because the other call sites are being moved over too.

In the copilot flow, the AoChamarFerramenta callback already calls Falar with explicit flags, false and true. The reply, the "Interrompido." message and the exception text all call Falar with just a speaker and text. I'll pass false explicitly on all three so every copilot line states how it is treated, consistent with the tool lines. I still need to check Falar's signature to confirm that false is the right value there and whether a default is still declared.

The Instrucao builder in Ai.FerramentasDoCopiloto now takes a second argument. I'll pass a short summary of the current project next to ListaDeComandosParaIa(). I still need to check how that summary behaves when no drawing or project is loaded, and whether it is built once at setup or stays stale as the drawing changes. A test should check that a list with mixed Aberto and accepted conflicts reports the right open and grave counts, and that only Aberto conflicts receive a circle.